The stock-level validation in the stock edit form compares StockControlMode against a member name, AllocatableQuantities, that matches none of the names used for this comparison elsewhere. So it is unclear whether "Stock Level On Hand" errors appear in the right mode. They should appear exactly when the label reads "Stock Level On Hand".

When the stock level text fails to parse as an integer, frmStockEdit shows one of two messages. It uses the "'Stock Level On Hand' is invalid" error and message box only if StockControlMode equals StockControlModes.AllocatableQuantities, and otherwise falls through to the Else branch. Across the project, StockControlModes is being referenced through one consistent set of members: scmManual, scmSemiAutomatic and scmAutomatic. The setup code in this same form renames lblStockLevel to "Stock Level On Hand" only under scmAutomatic. AllocatableQuantities fits neither that set nor that behaviour, so the validation probably does not follow the label.

I'll compare against scmAutomatic here. That is the condition the label code in this form uses, and frmProductBulkEditor also uses it for the same message. A test should enter a non-integer stock level. Under scmAutomatic it should show the "Stock Level On Hand" error. Under scmManual and scmSemiAutomatic it should take the Else path.